The Gmail import authenticates on its own, with its own copy of the password-versus-OAuth login branch, separate from the mail sync's login. The two can drift apart. Gmail import should log in exactly the way regular account sync does, so that a login fix made once covers both.

MailSync has a private AuthenticateAsync that takes an Account. It branches on account.UseOAuth. For OAuth accounts the saved secret goes to GoogleOAuth to obtain an access token. Otherwise it is used as a password. GmailImport repeats this branch inline: it calls GoogleOAuth.GetAccessTokenAsync and builds a SaslMechanismOAuth2, or falls back to a plain user/password login. It cannot reuse the MailSync method both because that method is private and because it has a bare useOAuth bool and no Account.

I'll move the body into an internal overload that takes the bool. The existing private Account overload becomes a one-line forward that passes account.UseOAuth, so current callers keep working. I'm choosing this over building a throwaway Account inside GmailImport just to satisfy the signature. GmailImport then calls the new overload on its ImapClient. This assumes ImapClient satisfies IMailService, which should be checked. GmailImport still coalesces null user and secret to empty strings before the call, so that behaviour stays the same.

A test should confirm that useOAuth true still leads to the OAuth2 mechanism and false to a password login, for both callers.